With a VR wand in tactile input mode, grabbing a SimpleWheel and sweeping the wand's aim around the view axis does not turn the wheel; its value never moves. Tactile wheels should respond to circular wand motion the way pointer and touch wheels respond to the cursor. Separately, the slam vibration at a range limit should play only on wheels and dials configured with slamWheel, not on every wheel. Both behaviours need test coverage.

In SimpleWheel's update, the switch on cursor mode calls UpdateInterpolator for Continuous, Pointer and Touch, but not Tactile. A tactile grab records the wand position and UpdateGrabbedPointer turns the wand's forward direction into a stick vector, yet nothing feeds that into the interpolator. I'll add Tactile to that case group rather than give it its own path, since the interpolator logic is the same once the stick vector exists. The enable-time regrab also declares a local `cursor` that shadows the field. The field is what the grab code checks for Tactile mode, so I'll assign the field instead. Because `vrWandControls` may be null when no wand is present, the tactile grab start needs a null guard, and UpdateGrabbedPointer should return early in that case.

The slam vibration in both SimpleWheel and TactileDial currently fires whenever the value first clamps, whatever `slamWheel` says. I'll add `slamWheel` to those conditions and keep the once-per-contact reset through `doneSlamVibration`. The existing wheel setup in the tests probably relies on the vibration, so it needs `slamWheel` set to true. The new test launches VR with a right-hand controller and pulls the trigger. It tilts the wand 30 degrees and rotates its pose about z in 10-degree steps up to 360, one frame each, then asserts the interpolator's absolute value exceeds 1. It restores the command line in a finally block.